Creating a criteria that sorts on a field with no column in the column map, such as FolderPath for folders, makes GenerateSql throw an ArgumentException. Any listing built on that criteria fails outright, even when nothing filters on that field. A sort field that cannot be mapped should simply give no ordering, so the data layer can fall back to its own default order. The query should still run, both paged and unpaged. Filtering on an unmapped field should keep failing as it does now, because a filter without a column is a real mistake.

Today GenerateSql builds orderByClause by passing OrderByField to CriteriaFilterGroup<T>.ColumnFor and then adding " ASC" or " DESC". ColumnFor is also used for filters, and the existing test shows it throws ArgumentException when the map has no entry for the field. Sorting therefore has the same all-or-nothing rule as filtering. For sorting that rule is too strict: a missing order only loses a preference, while a missing filter would return the wrong rows. I could change ColumnFor itself, but that would also relax filtering. So I'll leave ColumnFor alone and look up the sort column directly with TryGetValue. I'll guard against a null columnMap too. When there is no column, orderByClause is an empty string, and I'll update the doc comment to say so. The data layers probably order by their key in that case, but I still need to confirm that in each caller.

The SQL builder further down then has to handle an empty clause. In the paged branch, ROW_NUMBER() OVER needs an ORDER BY, so I'll use "(SELECT NULL)" when the clause is empty. The outer query still orders by RowNumber, and the BETWEEN @StartRow AND @EndRow window still applies. In the unpaged branch I'll drop the " ORDER BY " text entirely rather than write a bare ORDER BY. The COUNT query never uses the order, so it needs no change.

Tests should still assert that filtering on FolderPath throws. Sorting on FolderPath should now return an empty orderBy and no exception. With PagingInfo set, the paged SQL should also come out valid, which checks the (SELECT NULL) fallback. Mapped fields should still produce text like "folder_id ASC".